The MainViewModel partial classes have short or misleading local names that make the signal-mapping and grid code harder to read. Examples include a rounding helper called R3, a local called columnUnit_ that sits right next to a parameter called columnUnit, a set called reservedCsv, and a variable called oldGrid that actually holds the current grid. I want these renamed so each name says what the value is. Readers should not have to lean on comments or trace code to tell similar names apart. Behaviour, messages and results must stay exactly the same.

In the column-mapping method, the function takes a parameter named columnUnit, which is the unit the user supplied and may be blank. It also declares a local named columnUnit_, which is the unit the code actually uses. That local is the canonical form of the supplied unit when one is given. Otherwise it is the signal's own unit when there are no column stats, or the unit SignalMatcher.InferUnit picks. The two names differ only by a trailing underscore. The failure message deliberately uses the raw parameter, while the conversion check and the result text use the local. With names this close, it is easy to read the wrong one or edit the wrong one.

I'm renaming the local to resolvedColumnUnit, because it holds the unit after resolution. I'm leaving the parameter name alone, since it is part of the method's signature and callers may use named arguments. Every use of the local has to change together. That covers the CanConvert check, the SignalEdit passed to ApplySignalEdits, the "First value" sample text and the "converted to" suffix. The Fail message must keep the raw columnUnit, so the user still sees exactly what they typed.

R3 is the static helper Math.Round(v, 3), defined in a different partial file of the same class. The name gives no hint of what it does. I'm renaming it to Round3, which keeps it short but readable. Since the class is partial, the definition and every caller must change together or the build breaks. That includes the unused-column summary, the first-value sample in this file, and any other callers I still need to search for across the other partial files. The method is static and private by default, so no code outside the class can depend on the name.

The same goes for the other partials. reservedCsv holds the map ids, math channel names and time-channel outputs that differ from their source, so it becomes reservedNames. The loop variables map2 and tile become workspaceMap and mathChannel. In FindLogProfile, have, haveD and d become logColumns, profileColumns and profile, so the Jaccard line reads as what it computes. In the grid-move restore code, oldGrid holds Workspace.GridOf(map), which is the grid the map sits on now. An existing comment has to warn about that mismatch. Renaming it to currentGrid lets me delete the warning. The doc comment on BuildUnitChangePlan also gets reworded to describe each signal id mapped onto itself, moving from its old unit to its new one. The other edits in that grid file, such as replacing the padding literal with named pad constants, are separate work; I'll only confirm that nothing I rename collides with them.

I'm not extracting new helpers or restructuring any logic. Anything beyond renaming would make it harder to confirm that behaviour is unchanged. The edge cases to protect are small ones. The empty-column path must still return early before any sample text is built. The null-stats fallback to def.Unit must still feed both the edit and the message.

Tests should pin the text of the mapping result, because that is what a bad rename would quietly change. One case should use a converting unit and check that the "(x converted to y)" suffix and both rounded sample values appear. Another should use a blank unit with no stats and check that there is no suffix. A failing case should check that the message still quotes the raw unit as entered. Existing FindLogProfile tests around the 0.8 threshold should pass unchanged.